The dock manager's tests say nothing about how docked panes are sized, or about the pane menu on a form that is an MDI parent. On an MDI parent, that menu should also offer Dockable, meaning the pane can be shown as an MDI child. The tests need to pin down three things:

- Panes docked left and right take roughly their controls' widths, and the last-docked area fills the space between them.
- A floated pane keeps the size it had while docked.
- On an MDI parent, the pane menu lists Dockable, Hide, Floating and Auto Hide, in that order.

The example's dock form should also be an MDI parent, so that users see this menu.

The test host today always builds a plain form with a tree, a log and a list, and hosts an UltraDockManager on it. Nothing checks the sizes docked panes end up with. The only pane-menu test works on a non-MDI form and expects three items. The example's DockForm is changing to an MDI parent. Its comment says the pane menu then offers Dockable and no dock area fills the form. The tests should pin down what that means before anyone relies on it.

For the host, I add an optional mdi parameter to Host that defaults to false and sets IsMdiContainer on the form. Every existing caller keeps a plain form and its current behaviour. I prefer this to a second host method, which would duplicate the control setup and the dispose-manager-before-form convention the comment describes.

The sizing test uses a plain form. I set the tree's width to 150 and the list's to 160, then dock the tree left, the list right and the log bottom, each as its own tab group. After pumping messages, the tree's area container should be between 140 and 160 wide and the list's pane container between 150 and 170. The ranges leave room for borders and splitters; I don't want to hard-code chrome widths I haven't measured. The log is docked last, so its area should fill what the other two leave. I state that exactly: the tree area's Right equals the log area's Left, and the list area's Left equals the log area's Right. Then I float the list and check two things. The pane's container should keep the Size it had while docked. The floating form's width should be between 150 and 180, which allows for the window frame.

The menu test needs the same trick the existing caption test uses. On Mono, ContextMenu.Show runs its own modal loop, which would hang the test. The test instead reproduces what Show does before that loop. It sets the private src_control field to the window and invokes OnPopup through reflection. It also places the cursor over the PaneCaptionUIElement, so the menu is built for the caption. Two tests now need this, so I move it into a static helper that returns the menu. The existing test then calls the helper, and its assertions stay as they are, still expecting three items with the second not checked. The reflection depends on Mono's private member names. That is already true today, and keeping it in one place means a single fix if those names ever move.

The new MDI test docks the list on the right of an MDI-parent host and opens the menu over its caption. It asserts the item texts in order: "Dockable", "Hide", "Floating", "Auto Hide". Comparing the whole sequence catches both a missing Dockable entry and a reordering. Together with the unchanged three-item assertion in the existing test, it shows Dockable appears only when the form is an MDI parent.

The example comment also says no dock area fills an MDI parent's form. I leave that untested for now. The sizing test on a plain form shows the last area filling, and checking the MDI case would mean looking at how MDI layout treats the client area, which still needs a look. Beyond the example's DockForm setting IsMdiContainer, no other file should need to change for these tests.